The ads handler's Start spins in a loop until the ad service reports it is initialized. When the service only answers on a later frame, the game freezes on launch. Start should return at once, and ads should show once the service is ready.

UnityAdsHandler.Start loops `while (!Advertisement.isInitialized)` and calls Initialize on every pass. That works only if initialization completes synchronously. A real service finishes on a later frame, so the loop never exits and the main thread hangs. The fix is to call Initialize once under `if` and let the service finish on its own. I'm not polling in Update or starting a coroutine because nothing in Start needs the result right away. The catch is that the first visit to the menu happens before any ad is ready, so no ad is shown there.

The test fakes have to model this delay. Steps resets an initialize frame to -1 rather than setting isInitialized to false. The fake now probably reports initialization on a later frame. GameTests runs Play("Play") with a timeout to prove Start no longer blocks. It also asserts that the first visit shows no ad, and that an ad appears after "Race", "Back". In MenuTests, the "Ad shown" assertion therefore moves from right after the first Play to after the "Back", "Race" step.